The grid search history quietly drops older search texts once it holds twenty, so users lose past searches they still want to reuse. It should keep every text searched, newest first. Separately, the settings tests should not clash with other tests that use the user's settings folder.

Today GridSearchHistory.AddSearchText removes the text if it is already present and inserts it at the front. It then trims the list back to twenty entries whenever it grows past that. The SettingsTests test GridSearchHistoryKeepsTheTwentyMostRecentTexts pins this cap: it adds 21 texts and expects twenty, with "20" first and "1" last. The wanted behaviour is no cap at all. So the trimming goes, along with its constant, and that test goes with it. The remove-then-insert step stays, so a repeated text still moves to the front without being duplicated. A test could still check that this ordering holds.

SettingsTests writes real files in the user's settings folder and puts back what it found. Probably other test classes touch the same folder. Since xUnit runs test classes in parallel, they could overwrite each other's files partway through a test. Putting the class in a shared "UserSettings" collection makes it run one at a time with any other class placed in that collection. Which other classes belong there still needs a look.